When the viewer is already in the room and a participant joins with no role attribute (for example "Anon"), that participant is left out of the viewer's grid and out of RemoteUsers. The join and audio paths keep such participants, so this path is inconsistent. Role-less participants should appear like any other non-teacher, non-viewer user.

In the lookup that builds a RemoteUser when none has been found for a participant, the code first requires that the participant's Attributes contain "role", and only then checks that the role is not teacher or viewer. A participant with no role attribute fails the first check and is never added to _remoteUsers, never sorted, and no _onUserJoined event fires. I won't add a separate fallback branch for the missing-attribute case. Instead I'll ignore the result of TryGetValue. That leaves _roleValue null when the attribute is missing. The case-insensitive string.Equals comparisons then fail against "teacher" and "viewer", so the participant is kept, which matches the behaviour of the join and audio paths. Participants whose role is teacher or viewer are still skipped.

In the lobby test for joining while the viewer is in the room, the grid should now wait for four names instead of three. The test should assert that both GridNames and service.RemoteUsers list Anon, Live, Mic and Old, while Vera, the viewer, stays excluded.